On the page-layout screen, pressing up and confirm in the same frame should act on the row the cursor lands on, here the name row at the bottom, not the row it left. Pressing the "外す" soft key on the name row should do nothing.

The layout test now moves onto the name row with KEY_UP, waits two frames, and only then presses KEY_ENTER. The gap hides the case where movement and confirm arrive in the same frame. The screen probably handles confirm before the cursor move, or against a stale row, so a quick player edits the wrong line. "外す" (KEY_SOFT1) on the name row also needs checking, since nothing on that row can be removed. I want cursor movement resolved first and confirm applied to the resulting row. I don't want to require a frame gap between inputs.

The test should send KEY_UP with zero frames before KEY_ENTER, then type the new name. It should assert that save_.strs[0] changed and the header shows "あおぞら通信 紙面構成". After that it presses KEY_SOFT1 and asserts TopType is still 36. The investigation test checking that SAVEI_MYSTERY_TRY_COUNT rises by exactly one probably guards the same single-handling concern elsewhere.